Several server commands misbehave. Editing an account whose name also occurs inside the stored record, such as an account called "Key", corrupts the record: the new account cannot sign in. Downloading a file whose size is an exact multiple of 64 KB reports one chunk too many. Downloads also fail on files that can only be read, and they can leave the file open after an error. An upload with malformed data can erase the existing target file before failing. A response can also fail when no server signing key is configured. All of these should just work.

The account edit is the most visible problem. The edit branch finds the account's record with a regex and then rebuilds it with plain String.Replace calls on the captured group values: name, public key, encrypted base path and base path hash. Replace matches every occurrence of a value in the record, not just the field it came from. If the old name is "Key", it also matches text inside the record's tag names and the key markup. The rewritten record is then broken and the new credentials never take effect. I'll anchor each replacement to its element, so that "<Name>old</Name>" becomes "<Name>new</Name>", and do the same for BasePath and BasePathHash. The public key (group 2) keeps its raw replace. It is a long value that is unlikely to collide, and I'd rather not assume the element name that wraps it. The test creates an account named "Key", edits it to carol with a new key and path, and checks that carol can sign in.

The download handler opens the file with File.Open in FileMode.Open. That asks for read-write access, so a read-only file, or one that another process holds open, throws. The seek and read also happen without any protection, so an exception leaves the stream open. I'll switch to File.OpenRead and put the seek and read in a try with a finally that closes the stream. The chunk count is computed as fi.Length / 65536 + 1. That is one too high when the length is an exact multiple of 65536, so a client asks for an empty trailing chunk. (fi.Length - 1) / 65536 + 1 fixes that. For a zero-length file the integer division of -1 truncates to 0, so it still reports one chunk, the same as today.

The upload handler deletes the existing file when it is not appending, and only after that decodes the base64 payload. If the payload is malformed, Convert.FromBase64String throws after the delete, and the user loses the old file for nothing. Moving the decode up, before the existence check, means bad input fails before anything on disk changes. I'll leave the write path as it is otherwise.

The response path calls strServerPrivateKey.Length to decide whether to sign. When no key is configured the field may be null, and that throws. It should skip signing instead, so I'll add a null check ahead of the length test. Both "no key" cases then behave the same way.

For tests, the renamed account case goes into the existing create, show, edit and delete test. Download tests probably belong beside it and should cover a few cases. A file of exactly 65536 bytes should report one chunk, and one byte more should report two. A read-only file should download. An upload with invalid base64 and no append flag should leave the existing file untouched.